When the event scanner alert fails to be written, the code still deletes the queued alert queries for the user and reports success. The status should report failure instead, and the pending queries should stay in place so the alert is not silently lost.

Right now the branch builds a SetAlerts object through CommonMethods.FormEvtScanAlertObject and calls WriteEventScannerAlert(strManagerVersion). It ignores the result. Then it unconditionally sets response.ResponseStatus to whatever DelEventScannerAlertQueries(OMConString, strUserCode) returns. If the write fails, the stored queries are deleted anyway and the caller may see a true status even though no alert was sent.

WriteEventScannerAlert returns a bool, which is how it is going to be used, so I can gate the cleanup on it. On success nothing changes: the queries are deleted and the status comes from that call. On failure I skip the deletion and set ResponseStatus to false. I'm not adding retries or exception handling here, because only the result of the write is in scope. A test should fake a failing write and check two things: ResponseStatus is false, and the user's queries still exist.